Rendering a composition to audio gives nearly silent or garbled output. Instrument loops do not sound like their source files, a recorded vocal track comes out as silence or noise, and each rendered loop seems to carry leftover audio from the loop before it. I want each rendered loop to contain only that loop's instruments and recording. The 16-bit source audio should be decoded correctly, including negative samples, and scaled to sensible levels. This matters because exported songs are the product users share, and right now they are unusable. Files opened for reading should also be released once rendering is done with them.

The render loop calls `applyInstruments(i)` and then mixes into `buffers.samples`, but nothing resets that array between iterations. Every loop therefore adds onto the previous one, and levels pile up until they hit the clamp. In `applyInstrument`, each two-byte read lands in `buff` at offset `bytesRead`, yet the code always decodes `buff[0]` and `buff[1]`, so every output sample is the file's first sample. That value is built as a `ushort` and passed as an int, so negative PCM values become large positive ones. `applySample` then divides by 2147483647, the int32 maximum, which is the wrong scale for 16-bit audio and makes everything close to silent.

The start position is `loop.index * LOOP_SIZE_16`. Since the sample buffer is cleared and filled once per loop, this offset probably points past the region that matters, so I start at 0. I also wrap at `LOOP_SIZE_16` instead of at the file size, because the wrap bounds the output position, not the input. `applyRecord` has the same offset problem. Worse, it walks the read buffer one byte at a time, stores bytes into `buffers.buffer16` through a `buffPos` that never resets, and treats `b >> 8` of a byte as the sample, which is always 0. I'll decode little-endian pairs into a signed `short` up to `bytesRead`, and drop `buffPos` and the writes to `buffer16` entirely.

Scaling by 32768 maps a full-range short into roughly -1 to 1. The existing upper clamp at 1 stays in place, and the 12.5 boost on the recording will still push loud input into that clamp. Stopping the loop at `b + 1 < bytesRead` keeps a trailing odd byte from being read past the data. Both input streams should be closed once reading is finished. Other files in this effort change how the Android side reads and encodes the mixed output, and those still need a look to make sure they agree with the new normalisation.

A test should render a known PCM loop and check that each output sample equals that sample divided by 32768, with negative values kept negative. It should confirm that a second loop iteration starts from zero, and that a recording made of pairs of known values reproduces those values with the boost applied.